When a host remediation schedule option is converted into the client's host remediation settings, the schedule's concurrent in-cluster remediation setting and its stateless (PXE-booted) host remediation setting are lost. Both should carry over whenever the schedule marks them as specified, so they take effect.

The converter currently checks disconnectRemovableDevicesSpecified twice in a row and assigns HostDisableMediaDevices from disconnectRemovableDevices both times. The second block repeats the first and does nothing new. It looks like a copy-paste slip: that slot probably should have mapped other schedule fields. As a result, concurrentRemediationInCluster and allowStatelessRemediation on the schedule option are never read, and ClusterEnableParallelRemediation and HostEnablePXEbootHostPatching never get set from it.

I'll replace the duplicate with two blocks that follow the same pattern as the rest of the method. Each copies a value only when its *Specified flag is true, so any unspecified value leaves the target's existing default alone. I don't want to assign these values unconditionally, because that would overwrite defaults with false. A test should build a schedule option with each flag on and off and check that the two target properties change only when their flag is set. It should also check that HostDisableMediaDevices still maps once as before.